Clicking one of the add-in's ribbon buttons does not reliably act on the button that was clicked. Separately, closing the preferences dialog can throw when no client object exists yet. Both paths should behave predictably: the right button's tag is used, and preferences can be saved without a client.

In the ribbon click handler, the check is `sender is ADXRibbonButton`, but the cast then reads `control as ADXRibbonButton`. When `control` is not the same object as `sender`, or is not a button at all, `b` ends up wrong or null. The later read of `b.Tag` to index `m_tagList` then uses the wrong tag or dereferences null. Casting `sender`, the object that was type-checked, makes the check and the cast agree. I'm keeping the existing behaviour where a Tag past the end of the list is silently ignored.

In the preferences handling, `m_client.FirstSpawn` is read with no null check. If preferences are applied before a client has been created, this throws. I'll guard it with `m_client != null`. With no client there is nothing to flag, so skipping the assignment is fine. FirstSpawn still only moves from false to true, as the comment says.

Tests should cover three things: a click routes by the sender's Tag, saving preferences with a null client doesn't throw, and reinitialize plus auto-start still sets FirstSpawn.